The downhill simplex estimator does not minimize reliably. For a function with n parameters it builds only n vertices instead of n + 1, so the simplex is degenerate and cannot explore every direction. With one parameter it is a single point. The reflection also mirrors the worst vertex through the mean of all vertices, including the worst one, not through the mean of the others. The estimator should run the standard Nelder–Mead method, so that fits converge to the true minimum for any number of parameters.

Right now the constructor creates `_simplex_list` with `function.Parameters.Dim` vertices, each a copy of `_new`. In the iteration step, every loop over parameter indices uses `_simplex_list.Length` as its bound. That covers the centroid reset, the centroid accumulation, the reflection, the contraction, the expansion and the shrink toward `_simplex_list[0]`. The old comment admits this only works because the parameter count equals the vertex count. So the code mixes up two different sizes. The centroid sum also runs over all vertices, so the worst vertex ends up inside the point it is reflected through.

The cause is the vertex count. A simplex in n dimensions needs n + 1 points, and the vertex array has to grow to `Dim + 1`. Once it does, `_simplex_list.Length` no longer equals the number of parameters. I could index parameters up to `Length - 1`, but that just builds a new coincidence on top of the old one. I would rather bound every per-parameter loop by `_new.Parameters.Dim`, which says what it means. The loops that really walk vertices keep `_simplex_list.Length`: the shrink's outer loop from 1 and the sort.

For the centroid, I sum only the vertices before `l`. `l` is the index of the worst vertex after `_simplex_list.Sort( this )`, and it is probably the last index. I still need to check how `l` is set and that it is `Length - 1`, otherwise the sum would skip real vertices. The reflection divides the sum by `_x_n` and doubles it. That divisor has to equal the number of vertices summed, which is now `Dim`, so I must check where `_x_n` is set and make sure it matches. The expansion and contraction formulas built from `_lambda_1`/`_lambda_1_sub` and `_lambda_2`/`_lambda_2_sub` keep their form. Only their loop bounds change.

Other code depends on the vertex count. Initialization, when `initialize` is true, has to spread the n + 1 vertices so they are not all identical or collinear. Otherwise the larger simplex is still degenerate. `DownhillSimplexResult<T>` and anything that reads the vertex list may also assume `Dim` entries, and they need a look too. The one-parameter case is worth a separate thought. It used to hold a single vertex, and now it holds two, which is a valid 1-D simplex.

Tests should pin down a few things. A vertex count of `Dim + 1` for several dimensions. Convergence to the known minimum of a simple quadratic in one, two and three parameters, starting from a point away from the optimum. And one reflection step whose result matches the hand-computed mirror of the worst vertex through the centroid of the others. The shrink step should also keep the best vertex fixed and halve the distance of every other vertex to it, across all parameters.